When a grey alien is hit but survives, it stops moving for good. Its AI input is cleared while it is hurt and never returns. A wounded alien should play its hurt reaction and then go back to fleeing from the astronaut as before.

In EnemyGrayAlien's hurt handling for a living alien, the code zeroes characterMotor.ControlAxis, clears controlJump and calls stateMachine.ChangeActionState(null) so AI input stops while hurt. Nothing brings a state back afterwards, so a wounded alien stays frozen. I'll play a "GreyHurt" clip and set animator.AnimationCompleted to a HurtAnimationCompleted callback that restores the idle state once the clip ends. Tying recovery to the clip, rather than to a separate timer, keeps the pause exactly as long as the hurt animation. I still need to check that the clip exists and that nothing else overwrites AnimationCompleted while it plays.

The test builds an alien with an astronaut at x = 2, runs 40 frames and strikes once for 1 damage. It asserts Health is 4, so the alien is hurt but not dead. It then moves the astronaut to x = -2 and runs another 40 frames. It expects motor.ControlAxis to be 1f, meaning the alien is fleeing away from the astronaut again. This probably assumes the hurt clip ends within those 40 frames.